On a machine with a day-first regional setting, choosing a closing month on the death-notice screen updates and generates records for the wrong date. The month chosen should be the one processed, whatever the Windows culture, so notices are not silently misfiled.

Today the handler parses cbThangKT.Text into the first day of the month, formats it as MM/dd/yyyy, then parses that string again, all under the current culture. Under a day-first culture, the first of March comes back as "03/01/2024" and is read as 3 January. Because the day is always 01, every month except January gives a valid but wrong date instead of an exception, and UpdateGBT and the insert after it both receive that wrong date. The custom format's "/" also takes the culture's separator, which adds more culture dependence.

I will pin the formatting and the second parse to InvariantCulture, so the round trip is month-first on both sides. This matches what the birth-certificate form is getting. The first parse of the month text still uses the current culture, so it probably still needs a look. I am leaving the duplicated parse as it is. A test should run under a day-first culture, select a month like "03/2024", and check that UpdateGBT gets 1 March 2024.